CreateDefaultHelpPoint and nearby code in the Statements area carry explicit casts that the compiler no longer needs, such as the (double?)null arms in the conditional offsets. They add noise and hide the intent. The goal is the same behaviour with cleaner code.

CreateDefaultHelpPoint builds a new KrlE6Pos from the given pose. It shifts X by -300 and Y by -200 when those values are present, keeps them null when they are not, and copies Z, A and B as they are. The null branch of each conditional is written as (double?)null. That cast was needed when a conditional had to have a natural type. The target here is the nullable X and Y properties, so current C# can type the expression as double? without it, and I can drop the cast with no change in behaviour.

I am applying the same clean-up to the other redundant casts in the Statements code: the INamed cast on signal.Name, the IConstantValueNode cast on the index node, the (string)null lambda, and the IStatementScope casts on statement.Routine. I still need to check that each of these compiles without the cast and picks the same overload. The try/catch around the index check relies on the cast throwing for nodes that are not constants, so it needs a closer look before I remove that cast. A test for CreateDefaultHelpPoint should pin the -300 and -200 offsets, null X and Y staying null, and Z, A and B being copied unchanged.